Upgrading a job row records the wrong amount in the spent-money total. It adds the next, higher upgrade price instead of the price the player just paid. Spent money should grow by exactly what was charged for that upgrade, so the tracked total stays accurate.

In the upgrade branch, the code bumps income or powerCost first. It then raises upgradeCost by upgradeIncreaseRate percent and rounds it with Mathf.RoundToInt. Only after that does it add (long)upgradeCost to mainScript.spentMoney. So spentMoney picks up the post-increase cost, which is the price of the next upgrade. A comment even describes this as intended. The player's money, though, is presumably reduced by the old cost, so the two totals drift apart by the markup on every upgrade.

The smallest fix is to move the spentMoney addition ahead of the cost increase and drop the misleading comment. I could save the old cost in a local and add it afterwards, but reordering is simpler and reads naturally. The test should take spentMoney and upgradeCost before the click. It should then assert that spentMoney rose by exactly (long)cost, next to the existing money check, while upgradeCost still increases.